Two test files each carry their own copy of the same timer loop. It waits for Mono's file dialog form, acts on it, and fails if the dialog never shows. The print-dialog helper repeats the form's type name as a literal too. Put the file-dialog handling in one place next to the other UI test helpers, so tests don't drift apart and fixing the dialog detection means a single edit.

Right now one test class has a private static FileDialog that polls Application.OpenForms every 50 ms. It looks for a visible form whose type full name is "System.Windows.Forms.CommonDialog+DialogForm". It runs the callback once, stops the timer, and after act asserts that it ran. Another class's ChooseFile inlines the same loop, with its callback typing a path into the second combo box and clicking Save or Open. The print-dialog helper in the shared Ui class uses the same literal too. The dialog form isn't a public type, so Modal can't name it and matching by name is the only option. I'm hoisting that name into a single constant used by both the print and file helpers. I'm also making FileDialog a public static method on Ui.

A shared helper shouldn't depend on xunit's Assert, so I'll throw InvalidOperationException with the same message when the dialog never appears. The done flag still guards against re-entry, though the timer is stopped before use runs, so it does not keep ticking inside the modal loop. The timer is disposed in finally even when act throws. The callers then need updating: the first class calls Ui.FileDialog, and ChooseFile just wraps its callback. Existing tests that drive the save, open and folder dialogs should keep passing, which shows the behaviour is unchanged.